The member-collection page's header and footer builders call RHFSHead with bare 1 and 2 to pick the head or foot template, and they name the returned list "itemListTitle", which says nothing about what it holds. Other Pattern_1 pages do the same with their own unrelated names. These magic numbers and misleading names should be replaced with self-explanatory ones, so readers can tell which template section is rendered. Page output must not change.

Right now GetHeader passes 1 to PublicMethodClass.RHFSHead and GetBottom passes 2. Both pass an out list called itemListTitle that neither method reads afterwards. The list is only there to satisfy the signature, and its name misleads. GetHeader still checks for "container\">" and falls back to CheckHeader. GetBottom still strips the closing form, body and html tags and replaces "$path" with GetUrl(). I leave all of that alone.

I'll reference the template type through the NVelocityTemptype enum, Head and Foot, cast to int. That way RHFSHead's int signature stays put and every caller across the pages keeps compiling. Changing the parameter type would be tidier, but it would touch the helper and all call sites at once. I still need to confirm that Head is 1 and Foot is 2 in the enum; otherwise templates would silently swap. I'm renaming the out variable to blocks here. Sibling pages like MyJFJL, liveMessage and DdL get the same cast, with renames where it helps. A test should render a page's header and footer and check the output is identical to before.